The user-slow trigger does not build against the current unit and trigger classes. It still looks up its unit by `UnitID`, compares against `CUnit.e_UnitType.USER`, and reads and writes `unit.Status.AnimSpeed`, and those names do not match the members the rest of the project uses. The slow effect should compile and behave exactly as before: slow a user unit's animation on start, and hand the speed back to the current motion when the trigger ends.

The slow trigger's Start, OnDestroy and Update all follow one pattern. Each gets the unit manager, fetches the unit by the trigger's id, returns early if the unit is null or not a user, and then acts. Start stores `slowSpeed` as the unit's anim speed override and calls `SetAnimSpeed(slowSpeed)`. OnDestroy sets the override to 0, which the comment says clears it, and then calls `SetUserCurrentMotionSpeed(CAnimatorController.e_State.None)` so the current motion chooses the speed. The logic is sound; the member names are stale. The trigger's id is `m_iID`, the enum value is lower-case `user`, and the anim speed override lives on `unit.UnitInfo` rather than `unit.Status`.

I am only renaming. I am not adding compatibility properties on CUnit or CTrigger, because the other triggers (fever, recover-HP, motion-stop) are moving to the same names in the same pass. Aliases would leave two ways to reach the same state. The guards and the call order stay as they are, so a missing unit or a non-user unit is still a no-op. The rest of Update's body still needs a look for the same stale names. A test should cover four cases. On a user unit, Start sets `UnitInfo.AnimSpeed` to `slowSpeed`. OnDestroy sets it back to 0 and restores the motion-driven speed. A monster unit is left untouched. An unknown id returns without an exception.